The order-desk test helper opens the heavy industry's order desk by setting the panel's business sector and calling Show directly. That skips the path a player actually takes, tapping the building's attention when an order can be completed. The helper should open the desk through that real tap, so tests cover the genuine wiring.

Today OpenDesk fetches OrderDeskPanelView from UIManager, assigns BusinessSector to the Industry sector id, and calls Show itself. The visibility assert then only proves that Show works. It does not prove that anything in the game leads to the desk. If the handler for the attention tap were broken, or set the wrong sector, these tests would still pass. The cinema test has the same gap, and I'm moving it to the real map-object tap too.

I'll dispatch SignalOnSectorsOrderDeskAttentionTap with the Industry sector id, the same way BuildingStatesAttentionView.OnShowFullPopupButtonClick does. Then I'll fetch the panel and keep the assert that it is visible. I prefer this to calling the view's click method, because the signal is the seam the view itself uses and needs no view instance. I still need to check that whatever handles the signal shows the panel and binds the sector right away, with no frame advance. Otherwise the Visible check would fail.